The rent-bus-for-station page needs two fixes. First, its references to the app's localized strings (notification titles, error titles and messages such as an empty full name, a badly formatted phone number, a missing pickup location or no stops) should resolve cleanly to the app's string resources and not trip over the page's own members. Second, the address suggestion list on the page needs a proper item layout so each suggested address is readable. Validation failures and booking errors should keep showing the right localized text, and address lookup should stay usable.

Every message box on this page is raised through GlobalParameter.Instance.LocalServices.DisplayMessageBox with a title and often a body taken from Resources.AppResource. That includes the location lookup failure, the checks on CustomerName, CustomerPhone, the red phone-number border, PickupLocation, an empty realStopList and IsExistInPolicy, the error-301 login prompt, the generic error branches and the catch block that falls back to AppResource.Unknown. All of these depend on the short name Resources resolving to the TORTATEC.CustomerApp.Resources namespace.

The trouble is scope. This is probably a page class, and Xamarin.Forms elements already have a member called Resources, the element's resource dictionary. C# looks at class members before namespaces when it resolves a simple name, so inside the page, Resources.AppResource can bind to that dictionary property and not to the namespace. The result is a compile error or, at best, fragile code. The new LocalServices, PersonalPage and BookCarPage files avoid this by importing TORTATEC.CustomerApp.Resources and writing AppResource directly. The BusRoutes page gets the same treatment I plan here.

I could add a using directive and shorten every call to AppResource.X. But a plain using does not change how the member name Resources binds, so each call would still have to drop the Resources. prefix. Writing the fully qualified TORTATEC.CustomerApp.Resources.AppResource at each call site is mechanical and cannot be captured by the page's Resources property. It also matches what the BusRoutes page does in this same round of work. A namespace alias would also work, but it adds a name readers have to look up. So I keep full qualification and leave the message arguments and the PopAsync-before-message ordering exactly as they are. The two branches that check PopupStack.Count > 0 before popping and showing an error stay unchanged.

The second need is the address list. In the constructor, right after InitializeComponent and before InitSetting, I assign listview.ItemTemplate from a helper that builds the address cell in code. Setting it before InitSetting matters: if InitSetting or anything after it fills the list's ItemsSource, the template has to be in place first, or the first rows may render with the default cell. I still need to look at what InitSetting and the address search handlers bind, so the template's bindings match the property names on the address items. I also need to check that the XAML for this page does not define its own ItemTemplate that the code would silently override.

Beyond this page, other pages that call Resources.AppResource from inside an element subclass probably have the same latent problem and should get the same qualification or import. The new LocalServices.DisplayMessageBox marshals to the main thread and pushes a SingleNotificationPopup. So calling it right after awaiting PopAsync, as this page does, still shows the message over whatever remains on the popup stack.

For testing, the project has to build cleanly. Then each validation branch should be exercised: empty name, empty phone, a phone flagged red, no pickup, no stops and no pricing policy. Each one should show a popup with the localized Notification title and the matching body text, without stacking a leftover loading popup. The error-301 path should show the login prompt. Finally, an address search should show suggestions laid out by the new template with readable address text, and tapping one should still fill the pickup or stop as before.